When a backup folder is picked on the restore screen, the check for the database file looks in a "data" subfolder, lowercase. Backups keep the database under "Data". The folder check should use the same name and casing that backups actually use, so a valid backup is never rejected as having no database.

After the folder browser fills tbxRestoreSourceFolder, the code tests two things. The directory must exist, and a file must exist at the folder text plus "\\data\\" plus ArcHoundRegistry.stOleDbDatabase. If either test fails, it pops up RestoreBackupFolderHasNoDB and turns off btnRestoreNow. The subfolder is spelled in lowercase here, while backups probably write it as "Data". On a case-insensitive Windows volume that makes no difference. On a network share or other file system that respects case, the check can fail on a perfectly good backup and block the restore.

The fix I'm going with is to spell the subfolder "Data" so it matches the backup layout. I could build the path with Path.Combine or share a constant for the subfolder name. I still need to check where backup and restore code write and read this folder, and make sure they all use "Data". A test should show that a backup folder containing Data plus the database file enables btnRestoreNow, and that a folder without the file still shows the message.